When the app runs under Mono, the hosted popup that closes when the user clicks outside it fails: the outside-click check calls user32's MapWindowPoints, which Mono has no entry point for. The popup should keep working the same way there. A click inside the popup, or inside its owner control, keeps it open, and a click anywhere else closes it.

The message filter handles button-down messages. It takes the click point and maps it into the popup's client area through ValdaLor.Classes.WinHelper.MapWindowPoints. If the point falls outside, it rebuilds the point and maps it again, into _owner. If it is outside the owner as well, it calls Close(). For client messages (WM_LBUTTONDOWN, WM_RBUTTONDOWN, WM_MBUTTONDOWN) the source window is m.HWnd. For non-client ones the point is in screen coordinates, so the source is IntPtr.Zero. Under Mono the P/Invoke into user32 has no entry point, so this path breaks.

I'll replace both calls with a small private static MapPoint(IntPtr from, Control to, ref Point point) built on managed calls. When from is nonzero, Control.FromHandle gives the source control, and its PointToScreen takes the point to screen coordinates. Then to.PointToClient takes it into the target. I'll keep the existing rebuild of point before the second call. One edge case: if FromHandle returns null for a nonzero handle, such as a native child window, the point is treated as screen coordinates and the result may be off. That case probably still needs a look. A test should check that client clicks inside the popup, inside the owner, and outside both give keep-open, keep-open and close, and that a non-client click is mapped from screen coordinates.